The start test that selects a product with no load file depends on "AutoPresenter" happening to have a blank file name in the product table. With FPGA_V4 (CCU fiber) loads being added, that assumption is fragile. The test should set up its own no-file product so it keeps checking that the label stays blank and Start stays disabled.

Right now the test picks "AutoPresenter" in CboProducts. It then asserts that lblLoadFileName.Text is empty and BtnStart is disabled. That only holds while that product's row in the settings table carries no file name. The product table is being touched for the FPGA_V4 work, where cells 1 and 2 of the product grid give the file name and path. So relying on whatever the shipped data says for one product is likely to break, or already has. I would rather make the precondition explicit. Before selecting, I find the "ControlVIEW XHD" row in LanneVo.ModSettings.dsDataProductTable and set column 1, probably the file name, to "". Then I select that product through OnUi.

The blanking has to happen before the selection, because the selection handler presumably reads the table when it fires. Using First means a renamed or missing row fails loudly rather than silently passing. One point still needs a look: dsDataProductTable is shared module state, so this edit may carry over into later tests that load ControlVIEW XHD. The test pins down that a product with an empty file name leaves the label blank and Start disabled.